When an event handler in DispatchEvent adds or removes other handlers while it is being called, the loop can skip a handler or call one twice. This happens whenever the change lands after the current position. Every remaining handler should run exactly once, wherever in the list the change happens.

Right now DispatchEvent records listEvent.Count before and after each call. It then moves i on by one plus the change in count. That works when the change is at or before i, as in the comment's example where handler 0 removes itself. If the handler instead removes a later entry, i stays put and the current handler runs again. If it appends one at the end, i jumps past a handler that never ran. The count delta cannot tell where the change happened.

I'll keep a reference to the handler, call it, then look it up again with IndexOf. If it is still in the list, i becomes its new position plus one, so the following handler runs next. If it removed itself, IndexOf gives -1 and I fall back to the existing count-delta step. That step is right in that case only if nothing else changed after i, which still needs a look. IndexOf probably compares references, since NxTableDataHandlerData is likely a class; if it is a struct with equal copies, IndexOf could find the wrong entry. Tests should cover removing a later handler, appending one, inserting one before the current handler, and self-removal.